A connection at authentication level "High" (high level GMAC) with no security policy fails. The client reads the meter's frame counter but does not advance it before sending an encrypted AARQ, so the meter refuses the association. Also, the alias "HighGmac" now names High5. Key selection must still use the dedicated key for the GMAC-ciphering level.

Today the encrypt frame counter goes up in two cases. One is High5 during an HLS authentication request. The other is a security policy other than None. An AARQ at plain GMAC level with policy None still has its user information ciphered, but neither case covers it. So the counter sent is not above the one the meter reported, and the meter refuses it. I add a third case to that condition: the user information of this APDU must be encrypted. I use a check on the APDU and context for this, not a widening of the policy test, because the need depends on the APDU as well as the policy.

The enum now maps HighGmac to High5 instead of High5dk. The dedicated-key branch in key selection still compares against HighGmac, so its meaning would silently change. I switch that comparison to HighLevelSecurityAuthenticationGMacCiphering, which stays on High5dk, so the key choice keeps its current behaviour. Other places that use HighGmac or highAES128 probably need a look too. A test should connect at "High" with AK and GUK against a meter whose counter is 7000. It should expect "Security info received (7000, …)", a zero exit code, and the meter's report that the client authenticated with high level GMAC.